Grid column and row specs accept "N*" star values like "2*", but a bare "*" fails, because there is no number before the star to convert. In WPF/Silverlight, "*" is the usual way to write one equal share, so users expect it to work. Both the Silverlight grid builder and the default widgets' grid layout should treat "*" as one star share.

Right now, when a column or row entry ends in a star, the code strips the last character with Substring and passes the rest to Convert.ToDouble. For "2*" that gives "2", which is fine. For "*" it gives an empty string, and Convert.ToDouble probably throws a FormatException, so the grid build fails. I could make the parser more lenient in general, for example by trying TryParse and falling back. But the real need is narrow: "*" means 1, as it does in XAML. So I check whether the whole string is exactly "*" and use 1 in that case. Otherwise the existing conversion stays as it is, and malformed values like "abc*" still fail loudly.

The same parsing is copied four times: column Width and row Height in this file, and again in the widgets grid code that sets starWidth and starHeight. All four need the same fix, and the doc comment should mention the bare "*". A test should check that {"*", "2*", 100} produces star widths of 1 and 2 plus a 100-pixel column, for both columns and rows.